The UI tests in the Ralvivia.Tests namespace repeat the same steps in three places. Each time, they open the empty solution's data grid on "J) Displaying" > "Colors", then walk up the parent controls until they reach the enclosing TreeViewAndGridControl. These copies can drift apart. Any change to how a test reaches the data tab has to be made in every copy. I want all those tests to share one way of reaching that tree-and-grid control. The tests' behaviour and what they check should stay the same.

Right now the one-argument helper `structure(form, kind)`, the `inserted` helper and the role-property insertion test each do the same thing. They call `showing<DsetaDataGrid>(form, "J) Displaying", "Colors")`, loop on `c.Parent` until `c is TreeViewAndGridControl`, and cast the result. `structure` passes it straight to the overload that takes a `TreeViewAndGridControl`. The other two keep it in a local `control` and then search `control.TreeView.Nodes` for a top-level group ("Synthesis" in the test, the `group` argument in `inserted`).

I want to pull that walk into a small static helper that returns the `TreeViewAndGridControl`. It gets a comment saying it is the empty solution's data tab opened on Colors. Then the three callers become one line each. The one-argument `structure` overload is the natural thing to wrap, but it returns a `DsetaPropertyGrid` for a kind, not the control, so the other callers can't reuse it. They need the control itself to walk the tree. So the new helper has to sit below `structure`, and `structure` delegates to it. Navigation order and the cast stay exactly as they are.

I'm not fixing the loop's edge case, where no ancestor is a TreeViewAndGridControl and `c` would become null and throw. That case behaves the same as today. No new test is needed, because this is a pure refactor. The existing tests that use `structure`, `inserted` and the role insertion scenario must still pass unchanged, and that is what confirms it. I should probably grep the rest of the file for any other copy of the same loop I might miss.